In the pattern configuration section, the take-down kind dropdown shows no options. Its list starts out empty rather than missing, so the lazy setup never runs. Separately, the "automatic knit-in from opposite side" checkbox decides whether to apply a change by reading a different configuration source than it displays and writes, so toggling it can be skipped or can misfire. Both should behave consistently.

The KwOpenMainTakeDownKindCollection getter only calls InitializeKwOpenMainTakeDownKindCollection when the backing field is null. Its own comment says the field starts as an empty list. So unless something else calls the initializer, the getter returns that empty list, and the combo box binds to nothing. I considered changing the field's initial value to null. But other code may rely on it being non-null, so I'd rather widen the getter's check to treat an empty list the same as null. The edge case is that if the initializer could ever produce no items, the getter would rebuild on every read. That costs only time, not correctness, but a test should confirm the first read returns a populated list and a second read returns the same instance.

In the IsAutomaticKnitInFromOppositeSide setter, the getter and the write both go through PatternCollectionViewModel.ProjectConfigurationData. The guard, however, compares against ConfigurationData. When those two hold different values, a real change can be dropped, or a no-op can open transaction 60150 and raise a notification anyway. I'll make the guard read the same project-level source and update the comments to match. A test should set the two sources to different values and check that the setter writes and notifies only when the project value actually changes.